The database class has no way to run a statement that returns no rows with values passed as parameters. Tests, and any code that inserts or deletes rows, need this. Values such as names with apostrophes, or dates under Argentine regional settings, should go through intact instead of being pasted into the SQL text.

The DB class already opens a JetConnection from ConnectionString, runs the command, and closes the connection. Reading goes through LeerDataSet. I can't find any plain path for INSERT or DELETE that takes values separately, so a caller would have to build the SQL text by hand. That breaks on a name like L'AGRO, and it makes dates depend on the thread culture, which the new tests set to es-AR. I'm adding a small method with a params object array. It follows the same connection pattern, wraps the connection and the command in using blocks, and binds each value as a positional "?" through AddWithValue in the order given. Jet matches parameters by position, not by name, so order is the only contract, and the doc comment says so.

If no parameters are passed, statements like "DELETE FROM Empresas" just run. A null value goes to AddWithValue unchanged. I haven't checked whether the provider accepts it, and the Carta helper passes a null date, so that path deserves a test. Tests should cover an apostrophe round-trip, insert then delete, and a null date.